The receipt report's date range overshoots its end date. If the chosen end is 2024-03-10 14:00, records from 2024-03-11 up to 14:00 are also counted. The report should include all of the end day and nothing from the following day.

Right now EndDateTimeValue is ETimeInput.Value.AddDays(1), and the query tests RECEIPTDATE<= against it. The picker value keeps its time of day, so the upper bound lands at that same clock time on the next day. That bound is inclusive, so part of the next day leaks into the totals. How much leaks depends on whatever time happens to sit in the picker. The start bound, STimeInput.Value, is used as it is, and I'm leaving it alone.

My fix is to take the end value's Date before adding one day, so the bound becomes the next midnight, and to change the test to a strict RECEIPTDATE<. I could drop the AddDays and keep <= against the end of the day, but that needs a 23:59:59-style value, which is fragile about precision. A half-open range is the cleaner choice. The shipment and creation-time reports in sibling forms probably build their bounds the same way, so they should get the same fix. Tests should cover a record at 23:59 on the end day, which must be included, and one at 00:00 on the next day, which must be excluded, with both runs using a non-midnight picker time.